The comments on the data bindings in the fisher editor's designer code say more than the code beside them. The gender note explains why DBNull fails the form's validation. The combo-box notes point to "the household combo" as a model, and one adds a claim that every save's validation passes. These are statements about other forms and about framework behaviour that nobody checks, and they will go stale quietly. I want each comment to say only what its line does: an empty gender goes back as null, and an empty combo choice goes back as Guid.Empty.

This is a comment-only cleanup, and the code has to behave exactly as it does now. The bindings already set DataSourceNullValue: null on the genderCtrl "Gender" binding, and Guid.Empty on the SelectedValue bindings of cbMainGleaningCombination, cbSurveyors and cbRegions. None of those assignments change, and nor do the DataBindings.Add calls, DisplayMember, ValueMember or DropDownStyle. What is wrong is the prose around them. The gender comment states why DBNull cannot be written to the string. The combo comments lean on "as the household combo's does" and promise that "the validation of every save passes". Those are claims about the household form and about how WinForms converts values. A reader of this file cannot check them here, and they break silently if the household form or the validation changes.

I could add more detail instead, for example by naming the exact validation rule each value satisfies. But that multiplies the same problem. The simplest comment that stays true is one that restates the intent of the line: no choice maps to null or to Guid.Empty. I keep the gleaning comment's first clause, that with no gleaning activity the combo has no item. It describes this control's own situation and explains why an empty choice happens here at all. I drop only the cross-reference and the promise about validation. Because this is designer code, I should probably check that these hand-written comments survive the designer regenerating the file, but that risk is the same before and after.

The same kind of over-reaching comment sits elsewhere. The household editor has the identical gender note with the DBNull explanation, so it gets the same trimmed wording to keep the two forms consistent. The main window's exit handler also has a comment about the order in which Mono's Application.Exit closes windows. It should keep only the part about closing documents first so each editor can ask about unsaved changes. There is no behaviour to test. A build and a quick open-and-save of each form is enough to confirm nothing but whitespace and comments moved.